In the grid-building code of GridManager, the local array that holds the grid mesh's vertices is named `midVerticies`, a misspelling of "vertices". The name appears many times in the method that builds the line quads, triangles and UVs, so the typo is hard to miss when reading or searching. Searching for "vertices" does not find it, and it looks careless next to the correctly spelled `grid.mesh.vertices`. Please correct the spelling throughout. The grid mesh must come out exactly as it does now: same vertices, triangles and UVs.

The method builds a single mesh for the grid lines. It allocates an array of four vertices per line, sized from `XGrid.Length * 4f + YGrid.Length * 4f`, and a triangle index array one and a half times that size. For every point in `XGrid` it adds a tall, thin quad of four corners, and for every point in `YGrid` a wide, flat one. Each quad gets two triangles indexed back from `midPosition`. It then builds UVs from each vertex's x and y and assigns vertices, triangles and uv to `grid.mesh`. The vertex array is a local called `midVerticies` throughout, and the only problem is the spelling.

The fix is a pure rename to `midVertices`, keeping the "mid" prefix. I keep that prefix because I don't know what other vertex sets the surrounding code distinguishes it from, and changing the meaning of the name goes beyond a spelling fix. I also considered building the mesh straight into `grid.mesh.vertices` and dropping the local. I am not doing that: reading a mesh's vertices in Unity returns a copy, so writing into it element by element would not work, and it would change behaviour anyway. A local array assigned once at the end is the right shape, so only the identifier changes.

Because the array is a local, the rename stays inside this method. No other class or serialized field can refer to it, and Unity's inspector serialization does not see locals, so no scene or prefab data depends on the name. I still need to check that no other `midVertices` is already declared in the same or an enclosing scope, since that would cause a compile error or shadowing. I also need to catch every occurrence: the two allocation lines, the eight writes in the two loops, the UV loop's length and element reads, and the final assignment to `grid.mesh.vertices`. A stray old name would fail to compile, so the compiler enforces completeness. A project-wide search for the misspelling is a cheap final check, in case it also appears in comments or elsewhere.

The arithmetic stays exactly as it is: the vertex offsets using `lineWidthOut / 2` and `gridExtents`, the `checked` size casts, the index ordering that sets triangle winding in each loop, and the UV projection. I am deliberately not touching the comments either, apart from making sure none still carries the old spelling.

To test, I would pin down that the generated mesh is identical before and after. For a fixed `XGrid`, `YGrid`, `lineWidthOut` and `gridExtents`, the vertex count should be four per grid point and the index count six per grid point. The vertex positions, triangle indices and UVs should match element for element. A compile plus a quick look at the grid in a scene would catch any mistake here, but a snapshot comparison of the mesh arrays makes it explicit that this is a no-op for behaviour.